During server selection, a server that answers every ping it is sent is still kept until the 10-second per-server timeout runs out. Probing a list of servers therefore takes far longer than it needs to. A server should be left as soon as all of its pings have been answered.

Each tick, the ping loop adds dt to pingTimeoutTimer. It calls SwitchToNextPingServer once the timer passes PING_ATTEMPT_TIMEOUT_SECONDS or once pingCount reaches 10. The comment also says at most 3 pings go to each server, so a reply count of 10 can probably never be reached. In practice, only the timeout ever moves the loop on, and every server costs the full 10 s even when it answered quickly.

I will tie the early exit to the same limit that caps how many pings are sent, MAX_PING_ATTEMPTS. A separate literal 3 could drift out of step with that cap. I will keep the >= comparison so that an extra or duplicate reply still ends the wait. A server that drops some replies still falls back to the timeout. The comment needs to say "once every sent ping has been answered".

A test should use two servers and answer all three pings on each with short ticks that add up to well under 10 s. It should then assert that pingInProgress is false, which proves the loop finished without waiting out the timeout.